UIGame40Root calls several methods on other components, including the quick-bet list, the small game pages, the lottery details page and the rotary sprite animation, through short, unclear names. These names say nothing about what each call does, and they probably no longer match the methods those components now expose. The root screen should call each method by its descriptive name, so the file builds and reads clearly. The lottery flow must behave exactly as it does today.

Today, when the game status arrives, UIGame40Root calls gzj on the Game16QuickBet of allGame[0], then gzi once for each entry in quickBet. It calls gpf on smallGamePage and smallGamePageS for every room in gameStatus.roomLists. On a bet result it calls got on UILotteryDetailsPage, but only when that page is found. On a successful bet it calls cdf(true) on both rotary animations. I can't tell from these names what any of these calls does. The descriptive methods are probably what Game16QuickBet, the small game page, UILotteryDetailsPage and UISpriteAnimation now define: Init, Add, SetLotteryGameBtn, RecvSubsSendBet and Play_FromAToBToBTransform. I prefer pointing the call sites at those names over adding thin aliases on the components, because aliases would leave two names for each operation.

This is only a rename at the call sites. The arguments, the order (Init before the Add loop), the null check on detailError, and the true flag passed to both rotary and rotaryS stay as they are. Other callers of the old names, for example UIGame40RootV, still need a look, since they probably call the same components. Beyond a clean build, a check should confirm that quick bets are rebuilt from quickBet, that every room button is set on both pages, that the details page gets the bet result, and that both rotaries animate and the masks show after a successful bet.